In the Bubble Blast Builder, an item that shrinks away, such as the centre eye, comes back invisible at zero scale when RandomItems brings it back instantly. Items shown this way should always appear at full size. A test should cover this case.

In BBProperties, hiding a growing item adds a TweenScale from one to zero, and that leaves localScale at zero. Only the grow tween sets it back to one on the next show. The instant path used when ActivateNow is true skips every tween. It only sets the local position, toggles the object active and schedules the broadcast. So an eye that was shrunk and then turned back on by RandomItems is active but has scale zero. The simplest fix is in that instant path: when isGrowingInOut is set, set localScale to Vector3.one before toggling. Adding a tween there would break the promise that the path is instant. I also want to update the comment on the shrink tween.

For the test, I open a level with 100 levels unlocked and go through the pause menu into the builder. I click BBEyeCenter twice so it shrinks off, then click RandomItems until the eye is active again, giving up after 100 tries. The test asserts the eye is active, its scale equals Vector3.one, and no exceptions were raised.